The helper in the user repository that attaches plan details to a loaded user, WithPlanAsync, is hard to follow. It checks whether the user is null twice, once for each query, so the nesting makes it unclear that both queries depend on the same condition. I would like it restructured so the null case is handled once up front and the rest of the method reads straight through. Behaviour must stay exactly the same. A missing user should still come back as null, and a found user should still get its status, plan and first range price filled in.

Right now WithPlanAsync awaits the user task and then guards two separate blocks with the same `_user != null` test. The first block opens a QueryMultipleAsync reader. It reads the computed plan status (PlanStatus 1 past PlanEndDate becomes 2) and the first matching SOMSightPlan, ordered so the user's own SOMSightPlanId wins. The second block queries the first RangePriceByPlan, using the plan id just read, and assigns it. Both blocks hang off an unbraced `if`, with the `using` statement and its braces nested under the first one. That is easy to misread and easy to break if someone adds a statement later.

The null check cannot change between the two blocks, because nothing in between reassigns `_user`. So I'll invert the check into an early `return null`. The `using` block and the range-price query then sit at method level. I considered wrapping both in a single braced `if`, but that still leaves everything one level deep, and the guard clause states the intent more directly. The SQL text and the parameter objects stay exactly as they are; I only re-indent the surrounding C#.

On edge cases: a null user still returns null without touching the connection, as before. For a non-null user the order is unchanged. Status and UserPlan are read first, so `_user.UserPlan?.Id` is already set when the range-price query runs. When no plan row exists, `_planId` is null, just as it is today. ReadFirstAsync on the status row still throws if the user row is missing in the database. That behaviour is not mine to change here. Nothing outside this method needs to change, because the signature and return value stay the same.

A test should pin down two things. First, a null input task yields null and issues no queries. Second, for an existing user, Status, UserPlan and FirstRangePriceByPlan come back with the same values the current code produces. That includes the expired-plan status mapping and the case where the user has no plan.